The HUD script is full of throwaway local names such as s1, s2, s3, ttt, kkz, rr and gg. They appear in the special-attack unlock checks, the combo-count handling, the analytics events for time taken per level, the defeat counter and the contest-opponent tally. Anyone reading or changing this code has to stop and trace each one back to its source to learn what it holds. I want these locals renamed so that each name says what the value is, for example which special's unlock level it is. The game must behave exactly as it does today.

This class reads the unlock level of each of the three special attacks in several places. The calls are getSPATTACKUNLOCK(0), (1) and (2) on GameParamsScript, and the results go into locals named s1, s2 and s3. Each is then compared against currlevel with `<=` to decide whether comboSpecial1, comboSpecial2 or comboSpecial3 is shown. The same pattern repeats in two HUD-reset blocks, in the combo-count handler that calls setSpecialActive, and in the block after resetAllSpecialMoves. That last block sets the three values to 0 first and fills them only when gameparamsObj is non-null. Further down, the level-complete and level-failed analytics put GetTotalTimeForLevelComplete into `ttt`. The defeat path builds a "def_" + currlevel prefs key in `kkz` and reads the count back into `rr`. The contest path keeps getROUNDCOUNT(currprogressLevel - 1) in `gg` before adding it to "contestOpponents".

Nothing here is broken. The trouble is that none of these names say what they hold. s1 through s3 read like scores or states, not level thresholds. The combo-count handler makes this worse by checking them in reverse order, s3 first, then s2, then s1. That is easy to misread when the names carry no meaning.

I'll give each local a descriptive name and leave everything else alone. The new names are special1UnlockLevel, special2UnlockLevel and special3UnlockLevel, plus timeTakenText, defeatCountKey, defeatCount and levelRoundCount. I could also pull the repeated getSPATTACKUNLOCK lookups into a shared helper or into fields cached once. The duplication invites that, but it would change when the values are read and mix a structural change into what should be a pure rename. The pure rename is easy to review line by line, so I'll keep this change to renaming and leave any consolidation for later.

Every use must move with its name so nothing still points at a removed identifier. Each block has its own scope, so reusing the same new names in separate methods and branches is fine. Inside the level-complete and level-failed branches, the old `ttt` and the new `timeTakenText` stay local to their branch and don't collide. The comparison operators, the index passed to getSPATTACKUNLOCK, the 0 defaults in the null-guarded block, and the "def_", "contestOpponents" and analytics event strings all stay exactly as they are. `rr`, now `defeatCount`, is assigned and never read. I'll keep it as a named local rather than remove it, because this change is a rename and not a cleanup of that logic.

Nothing outside these methods refers to the locals, so no other file needs to change. GameParamsScript is only called, not touched.

For testing, the point is to show behaviour is identical. Choose unlock levels below, equal to and above currprogressLevel, then check that each comboSpecial object turns on when its unlock level is `<=` the current level. Check the null-gameparamsObj path, where all three defaults of 0 should count as unlocked whenever currlevel is at least 0. Check that _count == 6 still calls setSpecialActive(1) when a special is unlocked. Check that a defeat raises the "def_" count by one, and that contest completion adds the round count to "contestOpponents". A clean compile already catches any identifier that was missed.